In SetinformationOLd, the locals that hold the numeric part of an avatar name are called `name`. That hides the inherited `name` property and reads as if it held the whole name. The variable should be renamed to say it holds a number, matching the naming used in Setinformation, so the avatar code is easier to read and less error-prone.

The avatar-pick handler and the code that pre-fills the profile both strip the first character of the avatar name with Substring(1, Length - 1). They then parse what remains and use it, minus one, as an index into _UI.HeadTextureList. In both places the result goes into a local named `name`. On a MonoBehaviour that shadows the inherited `name` property, and the first handler already works with `go.name` right next to it, so it is easy to misread which one is meant. The value is really the 1-based number from the name, so I rename it to `number` in both methods. This matches the same rename in Setinformation, which replaces `_String` there.

Behaviour must not change. The index expression, the int.Parse call, the UI toggling and the Destroy of the background all stay the same. A name with nothing parseable after the first character still makes int.Parse throw, as it does today. I'm not adding validation here because that is a separate change. A test would check that an object named like "a3" still selects texture index 2.